When the online team selection panel opens, the team lists do not reliably show the current players, so the screen can be stale or wrong. The "Game Starting In..." countdown text also sometimes fails to appear during the start countdown. Both should display correctly whenever the panel is shown.

OnEnable currently calls PlayerTeamChecker before setting up and starting the coroutine_checkforplayer polling and scaling in the first team panel. From the complaint, PlayerTeamChecker probably validates team membership rather than rebuilding the visible lists. ChangeTeamList probably rebuilds them, and it is likely what the periodic check calls anyway. I need to confirm both before switching OnEnable to call ChangeTeamList directly. That keeps opening the panel and later updates on the same path, and avoids adding another refresh routine. I should also check that ChangeTeamList is safe to run before the coroutine exists.

Coroutine_GameStart writes into gameStartingText every tick, but nothing here enables its GameObject. If it starts out inactive, or something hid it after an earlier countdown, the text never shows. I will activate it right after the initial yield, before the loop starts. I still need to look at whoever cancels the countdown and whether they hide the text again. A test should enable the panel and check that the lists match the players. It should also start a countdown with the text object inactive and check that it becomes visible with the countdown message.